Across the caller display and asset-loading code, locals are declared as null and assigned on the next line, or are stored only to be returned at once. One audio path even builds a throwaway AudioClip. This adds noise and analyzer warnings. The code should read plainly, with no change in behaviour.

In ShowCallerListener, once caller is known to be non-null, the code declares eyes and mouth as null Texture2D locals and then assigns them from caller.GetEyesCall() and caller.GetMouthCall(). The null start value is never read, so it is a dead store. It also hides what the variables hold. I will declare each one with its call result directly. The calls still run in the same order, and the same values still go into SetUpAtlas, so nothing changes in behaviour. Unlike the asset loaders, I keep the locals here because SetUpAtlas takes them as positional arguments, and inlining the calls would only make that line longer.

The same pattern appears in SetVideoCallerListener and StateLoader, so those get the same treatment. In AssetsManager and HomeAssetsManager, the temp-then-return locals collapse into a direct return. Where eyesPos and mouthPos are assigned on both branches, I drop their null initializers. The new AudioClip() that is overwritten straight away is removed too. None of this should change behaviour. Existing tests for caller setup, if any, should still pass, and they should check that SetUpAtlas receives the textures from GetEyesCall and GetMouthCall.